The emblem setup in BuildFactions writes the US emblem's white as `UnityEngine.Color.white`, while other Unity types in the same code and across the mod are written with short names. The fully qualified spelling stands out and makes the code harder to read. It should match the rest, with no change in behaviour.

In BuildFactions, the US emblem is built with `TexGen.Emblem` from `Pal.C` colours plus `UnityEngine.Color.white`. The Russian emblem beside it uses only `Pal.C` values. The namespace prefix does nothing useful. Other files in the mod are being moved the same way, away from `UnityEngine.Transform`, `UnityEngine.Vector3`, `UnityEngine.Time` and similar, toward the short names. This line is the one case here. I keep the colour the same and do not swap it for a `Pal.C` hex value. That would be a separate change and could shift the shade.

The short name only compiles if this file already imports `UnityEngine`, or if something else brings `Color` into scope. I still need to check that. I also need to confirm that no other `Color` type, such as a System.Drawing import or a local type, makes the name ambiguous. Beyond a clean build, there is nothing for a test to check. The emblem texture should come out the same as before.